The state-backed properties in the `selraria.aspx.sys` pages name their local variable differently in each getter. Some getters reuse the property or key name (tj, txtvalue, page, CurrentPageIndex, deptid, deptname), and others use obj2. This makes the near-identical getters harder to scan and compare across pages. A local that shadows a field-like name is also easy to misread as the property itself. I want one consistent, neutral naming convention across these accessors, with no change in behaviour.

In this page, each getter for tj, txtvalue, page, CurrentPageIndex, deptid and deptname works the same way. It reads from ViewState or Session into a local, checks it for null, and either returns a default ("", "10", 1, "-1", string.Empty) or casts the local to string or int. The only odd thing is the local's name. It repeats the property or key name, so a line like `return (string)tj;` reads as though it refers to the property when it really refers to a local object. Sibling pages use obj2 for the same pattern, so the code base is inconsistent as well as confusing.

I'll rename every such local to obj. It is short and neutral, and it does not suggest a member. I'll apply the same rename in the other pages' getters, where obj2 already appears, so the pattern looks the same everywhere. I'm keeping the explicit null check and cast. I could have rewritten these getters with `as` or `??`, but then an unexpected stored type would become null or the default instead of throwing, which is a behaviour change outside this cleanup. Nearby, I'll also drop small leftovers such as a temporary used only for the DataKeyNames string, and a string copy of an exception message.

The keys, the defaults, the cast types and the null comparisons must stay exactly as they are. That includes page and CurrentPageIndex still reading from Session while the other properties read from ViewState. A test only needs to confirm that each property still returns its default when the value is absent and the stored value when it is present.